After a cash purchase, the shop keeps going to the product's follow-up discount product even when the store refused the payment. A refused payment should stop there and show the player its failure, not offer or buy the next discount product.

InvokeRetryBuy runs after a cash payment. It looks up selectedProductData.NextDiscountID through GameDB.Instance.GetShopData and, if that lookup succeeds, buys the next product as though it had been confirmed. The argument obj is never looked at, so a payment result carrying a failure code still moves down the NextDiscountID chain. The player is never told the purchase failed, and a discount purchase can start after a payment that never went through.

I'll cast obj to RENRELIAPaymentGemCommandResult at the top of the method. If the cast gives null, or if result is not Network.NET_RESULT_SUCCESS, I pass obj to NetworkBuyGemCallback and return. I'm assuming that callback is the normal way payment outcomes are shown, so the failure looks the same as it does anywhere else, but I still need to check that it handles a null or non-matching obj without crashing. A test should cover a failed result, where no next-discount lookup happens and the failure is shown, and a successful result, where the chain continues as it does today.